Clean up two spots in the view model where a value goes into a throwaway local only to be assigned on the next line. These are the text-replacement loop and the custom-command handler. The code should read more directly while behaving exactly as it does now.

In the replacement loop, each item is split on '|'. When it has more than one part, the code builds a `replace` string from `text.Replace(...)`, with "[lf]" turned into `Environment.NewLine` in both arguments, and then copies that into `text`. In the custom-command callback, after the `MessageResult.OK` check, it reads `msg.Data[CustomCommand].Value as string` into `cmd` and then sets `SendText` from it. Neither local is used again, so both only add a line and a name to keep track of. I'll assign straight to `text` and `SendText` instead.

Order of evaluation and the null result of the `as string` cast stay the same, and `SendCommand.Execute(null)` still runs after `SendText` is set. Because behaviour doesn't change, I don't need new tests. At most, existing tests that cover "[lf]" substitution and sending a custom command should keep passing.